Loading an existing invoice onto the page goes wrong in several ways. The invoice-kind combo shows whatever kind was last remembered, not the kind of the invoice just loaded. A line with a quantity of zero makes loading fail with a division error. When the line grid already holds rows, the wrong rows end up checked for saving. The two code-lookup popups are never released after they close. Loading should show the invoice's own kind, accept zero-quantity lines with a unit price of 0, check exactly the rows it added, and release each popup once it closes.

When an invoice is loaded, the page sets oCond_INV_FG.SelectedIndex from m_IniReader.ReadInteger("oCond_INV_FG_IDX", ...). The value inv_fg decides only the fallback: 0 for "01", 1 for anything else. A stored index therefore beats the invoice's real kind. If the user last picked index 0, a "02" invoice comes up showing "01". The stored preference makes sense as a starting value for a new invoice, but not for one whose kind is already known. When loading, I will set the index straight from inv_fg, 0 for "01" and 1 otherwise, and leave the ini alone here. Whatever saves the preference elsewhere should probably stay as it is, so new entries still start from the remembered choice.

The line-building loops work out INV_UM as Math.Round(amount / CLS_QT, 11). The amount is CLSH_AM when cbx_vat is checked and CLSG_AM when it is not. A CLS_QT of 0 makes the decimal division throw, so one bad line stops the whole load. The same expression appears four times, across the dtL and dtLS loops and both branches of each. I will guard each one inline so a zero quantity gives a unit price of 0, and keep the 11-place rounding for everything else. Skipping such lines or clamping the quantity would change which data is shown. A price of 0 keeps the amount and VAT exactly as stored. The cell-edit handler that derives price or quantity from the amount probably divides the same way and needs a look. It should leave the amount untouched when the divisor is zero.

Each new row is marked checked with SetCheckState(i + 1, ...), on the idea that grid row 0 is the header and data row i sits at grid row i + 1. That only holds when the grid was empty to begin with. If the dtLS loop runs after the dtL loop, or the grid already had lines, i + 1 points at an earlier row. The newly added row stays unchecked and the save loop never inserts it. I could add an offset counted from the rows present before the loop. Using _flexL.Rows.Count - 1 is simpler, and it is right as long as each add appends at the bottom. I believe it does, but I will confirm that AddFinished does not sort or move rows.

Nearby, the insert path writes the returned INV_SQ through the indexer with no row argument, which goes to the grid's current row. That is not necessarily the row being inserted, so it should write to the row object the insert loop is working on. I also want the query path to clear the line grid when no invoices come back, so old lines do not look as if they belong to the new result. I will look at both.

CN2405A_DIV and CN2405A_TRADE are opened with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. Calling Dispose right after ShowDialog returns fixes that. Nothing reads from the popups afterwards, because they report back through the page passed to their constructors, which I should double-check.

Tests should cover these cases. Write an ini with oCond_INV_FG_IDX=0, load a confirmed "02" invoice, and assert the combo shows "02" and no errors are raised. Then delete the ini. Load a source line with zero quantity and assert it arrives with price 0 and no error. Load into a grid that already has rows and check that every added row is checked and gets saved. For the edit handler, set an amount, then a zero quantity, then a zero price, and assert the amount stays the same.